The test class carries a member helper that opens the bus's inspector from the vehicle menu, yet only one test uses it: once before the bus drives to the trading post, and again after the expedition ends. As a class member it suggests shared use and makes the class harder to scan. The wanted outcome is for this helper to live inside the one test that needs it, with the same behaviour. The test should still open the inspector both times and reach the trade window.

Today the class member OpenVehicleInspector tries up to three times to click "toggle_vehicleMenu(Clone)" through TryClick. Each time that click fails, it clicks "VehicleMenu" and waits 20 frames. It then waits, with a limit of 10, until the "Inspector" view is open on the Ingame canvas, and finally waits 20 more frames. One test calls it twice: after it picks the nearest post, and after EndExpedition#2 returns to SessionGS, before it clicks "button" to open the TradeWindow. I still need to confirm that no other test calls it. I expect none does, since the helper's name and comment tie it to this scenario.

I will make it a local function, OpenInspector, inside that test. I will declare it just before its first use so it reads next to the steps it serves. Writing the loop out at both call sites would duplicate it, and that is worse than one scoped definition. A local function can still reach game and the member TryClick. TryClick stays a class member because other tests probably use it. This matches the matching cleanup elsewhere, where ClickAtScreen is folded into ClickAtWorld because it has only that one caller.

The body must not change. Keep the short-circuit order in the loop condition, so the toggle is tried before each menu click. Keep the frame counts and the Until limit and its message text, so that when the menu never appears the failure reads the same. No new test is needed. The existing test already checks the result: the inspector must open before the right click on the post, open again after returning to the session, and the trade window must follow.